During the enemy's turn the AI progress bar does not show real progress. It is meant to fill step by step as each enemy unit acts and be full once they are all done, but it can jump straight to full or show values that do not match how many units have acted. Players need it to climb in between so they can see the AI working through its units.

The bar is driven by `aiProcessPercent`, which `CalcAiProcessPercent` sets once when the AI turn begins, as 1 divided by `UnitManager.GetIt().CurrentAiProcessed`. Each update then sets `AIProcessBar.process` to `CurrentAiProcessed * aiProcessPercent`. The count being processed is used both as the divisor and as the multiplier. At turn start it is probably still 0, so the share falls back to 1. Each unit handled then adds a whole bar, and the bar goes full at once instead of climbing. The divisor needs to be the number of units the acting player has, and the multiplier needs to be how many of those units are finished.

So I'll base the share on `GetPlayerUnitList(GetCurrentPlayer()).Count`, keeping the fallback of 1 when that count is 0. Progress becomes the number of those units whose `ActionOver` is set, times the share. I'll compute the share on every update instead of once at turn start, because the list can shrink during the turn if units are destroyed. A total fixed at the start would then leave the bar short of full. That also makes the turn-start call unnecessary. The battle test should record whether the bar ever sits strictly between 0 and 1 during the enemy turn, and also check that it reaches 1 once all of the AI's units are done.